The search result list and the absence pages that are being brought into the web site need several things from the shared user-management class that it does not offer today. They need a user's picture as an image on the page, optionally at a reduced size and with a fallback picture when the user has none. They also need a service account looked up by its id, the site's UTC offset in the form T-SQL expects, an optional extra search condition for users on an activity, and a fixed name for the command-line parameter that passes the ini file to the UMS programs. Until these exist, those pages cannot be built or shown.

Today this part of the class only has small helpers, such as the check that a string parses as a long and is non-negative unless negatives are allowed. The search result control, the absence timetable code and the Global_asax helpers that come in alongside it expect more members on the user-management object. Those members are a picture tag, a DomainAccounts lookup, the time zone offset for SWITCHOFFSET, a users-on-activity condition and the ini file parameter name. Nothing provides them yet, so I add them here, where the rest of the site already reaches for shared helpers.

For pictures I return an img tag that points at GetImage.ashx instead of embedding the bytes. That keeps result lists light and lets the browser cache each picture. The three-argument overload defaults to the original size, and I leave out the picturesize parameter in that case so the default address stays short. The user name is URL-encoded, and a null name becomes an empty string. returnDefault is written with bool's ToString, so the handler has to parse "True" and "False"; that still needs a check on the handler side. The account lookup uses a parameterised query over the same "UMS Web" connection the other helpers use. It returns null when no row has that id, so callers must handle a missing account. The offset delegates to DateTimeHelper so there is only one place that computes it. The activity condition defaults to an empty string, so appending it to a query changes nothing until a search sets it.

Tests should check the exact tag for an original size and for another size, the encoding of a name with spaces or ampersands, and the output for a null name. They should also check that an unknown id gives null and that the activity condition starts out empty.